The status-parsing branch decides whether a meter reply fills ErrorCode or Description by casting the status to int and comparing it with bare numbers. That is hard to read and drifts silently if the status enum changes. The check should be expressed in terms of the named meter statuses instead.

Right now the check casts `stat.Status` to int and treats 200 through 220 inclusive, or anything at or above 1000, as error statuses that fill `ErrorCode`. Everything else, including the default when Status is missing, fills `Description`. The numbers say nothing about which statuses they mean. If the enum is ever renumbered, this check stops matching it and nothing flags it. C# enums compare directly, so I can drop the casts and use the members themselves: `MeterStatusEnum.MeterError1` through `MeterError3` for the error band, and `InstallInProgress` as the open-ended lower bound.

The risk is that the members do not line up with the old literals. I need to confirm that `MeterError1` is 200 and `InstallInProgress` is 1000. I also need to check `MeterError3`: if it is below 220, any status between it and 220 would move from the ErrorCode branch to Description. The comment's examples (210 and 1500 to ErrorCode, 1 and 300 to Description) should still hold. A test should pin each of those, plus both ends of each range and a reply with no Status. The same kind of cleanup goes on beside this: the data server's `BeginReceive` call swaps its hard-coded 1024 for `SocketPacket.bufferSize`.